In the CompareColumns test, the out-variable that receives the list of columns is called `messages`. It actually holds DataColumn objects: the columns that one table has and the other lacks. Rename it so the test says what it checks and is easier to maintain.

The test builds a narrow table with only an "id" column and a wide table from People(). It calls DataSetUtils.CompareColumns in both directions, and each call fills an out List<DataColumn>. Comparing wide against narrow returns false, and the list's column names equal "Code", "Name", "DeletedOn". Comparing narrow against wide returns true, and the list count is 3. The variable is named `messages`, which suggests text diagnostics. In the false case it holds the columns present in the first table but absent from the second. I'll call it `missing`, since that matches how the assertions read.

This is purely a rename in the test. It changes no call arguments, no expected values and no assertions, so the test still pins down the same behaviour. That covers the boolean result in each direction, the order and names of the missing columns, and the count of 3 in the true case. Nothing else needs changing.